The host's Singletons scene builds a loot banker with no currencies to make change in. Loot dropped in a real game therefore yields no scrap pickups, and only tests that configure the banker by hand see scrap reach the hero. The banker should come ready to split scrap into pickups of 10, 5 and 1 that fly out, land, and go to the hero on their own. The achievements data should also count the item library's one invention, the gold card, as a qualifying invention. Both matter so that the built game plays like the real one without test-side setup.

Today `BuildManagers` takes no arguments and adds a bare `LootBanker` to a child object, so its `currenciesBigToSmall` list is never filled by the host. The economy tests fill it themselves through a helper before asserting on drops. That is why scrap from a `LootDropper` has no pickups to spawn in the built scene. Separately, `AchievementData` already receives `goldCard`, but it sets `qualifyingInventions` to an empty array, so the invention achievements have nothing to qualify.

The banker needs the scrap currency, and that lives in the item library built at the start of `BuildSingletons`. The caller has to keep hold of the library it builds and hand `items.Currencies.Scrap` to `BuildManagers`. I prefer passing the currency over having `BuildManagers` look up an asset by name, because the library is the single source of the currency and the tests now read `Scrap` from `ItemLibrary.Instance.Currencies`. I'll build the three pickups largest first, since the list name says big to small and the greedy change-making depends on that order. I'll build them through a small private helper so that each denomination differs only by amount.

Each pickup is a `CurrencyPickupInfo` asset with its amount set and `autoAcquire` on, so it pays into the inventory without the hero pressing anything. It also gets the shared scrap animation template and a projectile prefab. The prefab needs a `Node`, a `ProjectileController2D` with a `BaseController2D.Configuration` that updates every frame and has gravity scale and mass of 1 so it falls, and a `PickupProjectile`. The configuration is a struct, so I'll box it into an object before setting its fields, otherwise the reflection setters would write to a copy. Prefab and asset names carry the amount so the three don't collide.

For achievements, I'll put `goldCard` into `qualifyingInventions`, since it is the library's one invention. I'll update the doc comment to say that inventing it qualifies. I'll also update the `BuildManagers` summary to describe the change denominations.

The tests should drop their manual banker setup and rely on the scene. The banker-only unit test goes away and an end-to-end test takes its place. A `LootDropper` with loot of exactly 23 scrap and zero energy, standing on the hero, should produce 5 pickups after one frame, which is 10+10+1+1+1. After running frames until no pickups remain, the inventory should hold 23 scrap with no engine exceptions. Existing landing tests also shift, for example the hero's energy, because the initial save now gives health and energy of 10 of 10. Those expectations need adjusting alongside.